Tests for the adconfig screens can open a modal dialog, but they cannot read what a message box says or click a particular button in it. The save-validation warnings of the edit dialog therefore cannot be checked. Tests need both, so the warning wording and ordering get pinned down.

FormTestBase already gives tests session values, known adconfig rows, and a timer-driven hook (OnDialogs) that hands each modal dialog to a callback. For typed dialogs like ADConfigUpd that is enough, because the test casts and reads public controls. A MessageBox is different. Under Mono it is an internal form whose text is not exposed, so a test cannot assert the warning wording. I'll add a shared helper that reads the message through reflection from the non-public instance field msgbox_text. That ties it to Mono's message box, so it should say so in its doc comment. A second helper, Answer, walks the box's Controls and calls PerformClick on the Button whose text matches, for example "OK".

Reflection needs an Imports System.Reflection at the top. If the field name is wrong, GetField returns Nothing and the test fails loudly, which I accept. The Save test should collect every warning in order, check the exact strings including the duplicate-name one, and confirm the row count and that the dialog is still open.